The interface setters for block info variants and similar nodes wrap their assigned value in an explicit cast that repeats the target property's type. These casts are redundant, and some of them cast a possibly-null value to a non-nullable type. That creates compiler and analyzer noise across many files and makes the setters harder to read. The setters should assign the checked value directly while behaving exactly as they do today: null passes through, a GBX.NET node is stored, and any other implementation is rejected with an argument error.

Every setter in these interfaces follows the same shape. It takes the interface-typed value. If the value is not null, it converts it with `as` to the concrete node class, such as `CPlugProbe`, `CGameGateModel`, `CPlugSolid` or `CPlugFlockModel`, and falls back to throwing an `ArgumentException` ("A GBX.NET node is required.") naming `value`. If the value is null, it yields null. The whole conditional is then wrapped in an outer cast to the concrete type before it is assigned to the property on `CGameCtnBlockInfoVariant`.

The outer cast adds nothing. One branch of the conditional already has the concrete class type, because `value as X ?? throw ...` is of type X, and the other branch is the null literal. So the conditional's type is already X, or X? under nullable annotations. Some of the casts are written as `(CPlugProbe?)`, which is merely redundant. Others, such as `(GBX.NET.Engines.GameData.CGameGateModel)` on Gate, Teleporter, Turbine, SpawnModel, HelperSolidFid, FacultativeHelperSolidFid and FlockModel, cast to the non-nullable form of a value that is null in one branch. That is probably where the nullable-conversion warnings come from, and it misstates intent. Dropping the cast and letting the conditional flow straight into the assignment makes the code say what it does.

I considered the alternative of keeping a cast and just making it consistently nullable everywhere. That would still be redundant, and it would still repeat fully qualified type names that drift out of step with the `as` target in the same expression. I also considered rewriting each setter as a helper call. That would be a broader redesign of a pattern used across many interface files, and it is not needed to remove the noise. Removing the wrapper and its parentheses is the smallest change, and it leaves the conversion logic and the error message untouched.

The generic members need a moment's thought. In `IGameCtnBlockInfoVariantMembers3<T0>` and `IGameCtnBlockInfoVariantMembers4<T0, T1>`, `value` is a type parameter constrained to `class`, so `value as CGameSpawnModel` (and the others) is legal, and the conditional's type is the concrete class as before. The existing comment says null passes through even though T0 is not declared nullable. That stays true, because the null branch is unchanged. The getters, which go through `(T0)(object)`, are not touched.

The same pattern appears in the Air variants for MP3 and TMT, in the MP3 variant's `HelperMobil` and `FacultativeHelperMobil`, and in `IGameControlFrameInventoryMP3`. Those get the same treatment so the codebase stays uniform. Further interface files probably carry the pattern too, and they still need a look so none are missed. If any target property's declared type differs from the `as` target, the assignment would stop compiling, which I would want to know about. So a full build is the real check here.

Runtime behaviour should be identical, and a test should pin that down for at least a couple of properties, one non-generic (Gate or Probe) and one generic (SpawnModel or FlockModel). Assigning null through the interface leaves the underlying property null. Assigning a real GBX.NET node stores the same reference. Assigning a foreign implementation of the interface throws `ArgumentException` with the parameter name `value`. Beyond that, the build should no longer report redundant-cast or nullable-conversion warnings on these setters.